After the list grid is refreshed, restoring the saved scroll position, selected row or selected column can fail when the saved value equals the new row or column count. This happens when the list shrinks. The restore should only use positions that still exist in the grid, so the refresh does not break.

The refresh code saves curtoprow, currow and curcol. It reapplies each one to GridLista.TopRow, Row and Col when the value is greater than 1 and no greater than Rows.Count or Cols.Count. The grid's row and column indices are probably zero-based. That makes Count itself one past the last valid index. If the reloaded data has fewer rows, or fewer columns, a saved value can land exactly on Count and pass the check. Assigning it then probably throws or puts the grid in an invalid state.

The fix is to make each upper bound strict, less than Count instead of less than or equal. The lower bound stays at greater than 1, and the Col = 3 fallback above stays as it is. I considered clamping to Count minus 1 instead. Skipping is simpler and matches how out-of-range values are already handled. A test should reload with exactly Count rows or columns and check that nothing is set out of range.